Two of the support-utility tests are unreliable. The email test crashes when the SMTP sink's "new" folder doesn't exist yet, for example on a fresh machine. The connection-test test can assert, or move on to the next row, while the background test is still running. Both should pass consistently.

In the email-support test, the starting message count is read with Directory.GetFiles on the sink's "new" folder. That folder comes from SMTP_SINK_DIR, or falls back to /tmp/smtp-sink. If nothing has delivered a message yet, the folder probably doesn't exist, and GetFiles throws before the form is even shown. A missing folder should simply count as zero files. I don't want to create the folder myself, because the sink should own it.

In the loop over list rows, after clicking btn_test_selected the test pumps only until closer has captured a message box text. The box can appear before the TestWorker BackgroundWorker finishes. The test then deselects the row and clicks again while the worker is still busy. I'll also wait until TestWorker.IsBusy is false, reaching the worker through Ctl. The test should still check that the first captured text contains "tested successfully" for each row.